In the sales POS form, choosing an invoice from the search dialog fills in the point, user, branch and warehouse but leaves the customer combo empty when running under Mono. The invoice's customer should be selected automatically so the cashier does not have to pick it again or risk picking the wrong one.

After the search dialog returns OK, Frm_SalesPOS copies each field from Obj into its combo: PointNo, CustomerID, UserID, BranchID and StoreID go to SelectedValue. The customer combo is the one that stays blank. The search object keeps CustomerID as text, but the customer list is bound with numeric IDs. Mono's ComboBox looks up SelectedValue with a typed equality check, so a string such as "12" never equals an integer 12 and nothing is selected. .NET on Windows probably hid this.

The simplest fix is to convert the value to the list's type before assigning it. I'll use the project's existing ToInt helper with 0 as the fallback. That should leave the combo unselected for blank or non-numeric text rather than throw, as long as no real customer uses ID 0, which I still need to check. Changing CustomerID's type in the search class would reach further, so I'll keep the conversion here and add a comment explaining why. The other combos may have the same mismatch and should be checked. A test should confirm that a textual CustomerID selects the matching numeric customer, and that blank text leaves the selection empty.